The Item hook surface still declares orig delegates for DeserializeFrom, DropCache, GetAlpha and GetColor. These four methods are being taken out of the hookable set, along with some NPC and Projectile methods. While those declarations remain, the On side points at event-args types that are going away, and it advertises hooks that nothing will raise. I want the Item orig delegates to list only the methods that are still hooked, and to agree with their hook counterparts. The On and HookEvents sides should build together, and mod authors should not be offered dead hooks.

This file holds the orig_Invoke* delegates for Terraria.Item. Each one takes the sender, the OriginalMethodDelegate of its event-args type, and the hooked call's own arguments, and returns that event-args type. Four of them are tied to methods that are leaving the hook set: orig_InvokeDeserializeFrom (BinaryReader, bool), orig_InvokeDropCache (object sender, IEntitySource, two Vector2s, int, bool), and orig_InvokeGetAlpha and orig_InvokeGetColor (a Color by value). Three of them carry doc comments, about reader position, Vector2 copies and returning colour through the args. Those comments describe behaviour that no longer applies once the hooks are gone. I believe the matching HookEvents.Terraria.Item event-args types are being removed elsewhere. If so, keeping these delegates leaves references to types that no longer exist, so they have to go, comments included.

I could instead leave the delegates in place and mark them obsolete. I decide against that, because their signatures name the event-args types directly, so they only compile while those types exist. Hooks that nothing raises would also mislead anyone browsing the API. Every orig delegate in this file is tied one-to-one to an existing hooked method, and I keep that rule rather than add special cases.

The orig and hook delegates come in pairs. hook_InvokeGetColor takes an Item.orig_InvokeGetColor, so its declaration must go at the same time as the orig one. The same holds for the hook delegates of the other three methods, wherever they are declared, and that still needs a look. The same cleanup covers the NPC side (GetNPCColorTintedByBuffs, GetNPCLocation, GetShimmerColor) and some Projectile AI hooks. On the Item side, the neighbouring delegates stay as they are: FindDecraftAmount, FixAgainstExploit, and the object-sender entry whose comment begins "The sender is object, and the item is named only by type". I must not strip a comment that belongs to the next surviving declaration. The code that adds and removes handlers for these hooks, and any place that registers them by name, probably also refers to the removed delegates and needs checking.

For verification, the main check is that the solution compiles with the event-args types gone. A reflection test over the On.HookEvents.Terraria classes should also pin this down. It should check that every hook_Invoke* has an orig_Invoke* of the same name taking the same trailing parameters, and that every referenced event-args type resolves. It should also check that no delegate remains for DeserializeFrom, DropCache, GetAlpha or GetColor on Item.